Model objects that carry extra, unmapped JSON properties are never equal to each other, even when deserialized from identical JSON. Equals compares those extra properties by reference, and GetHashCode hashes the reference. Equality and hashing should reflect the actual content of the extra data, so that dictionaries, sets and test assertions behave.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is probably the default object hash. Two separately deserialized instances with the same extra fields therefore compare unequal and hash differently. Overriding equality on the property object itself is not an option, because it is probably an ExpandoObject, and reading it may build and cache that object as a side effect. Instead I compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which is content-based. The same pattern applies to every model in this namespace.

For edge cases, both sides having no extension data should still compare equal. The hash step stays guarded by `AdditionalProperties != null`. Tests should check three things: two instances built from the same JSON with extras are equal and share a hash; differing extras make them unequal; and instances without extras still compare equal.